Every transition effect marks its cloned slide frame by calling two ShapeFrame methods, iEiLhnjLl and yY7K0fPVF, whose names say nothing about what they do. The calls are hard to read and review. These two flags should have descriptive names at every call site, and behaviour should not change.

In this rotation effect, each tick clones the slide into a ShapeFrame, gives it the slide index through EpR9Am1Hy, and calls iEiLhnjLl(true). From context, that call marks the frame as a copy. When currFrame is 1, the code also calls yY7K0fPVF(true), which marks the frame as the first or newly placed one. This effect sets that flag on the second frame, not on frame zero. The same pair of calls recurs in many sibling effects, including WhiteFade, Echo, Zoom, Orbit and HoldTransitions, so the unclear names cost readers everywhere. I'm renaming the two members on ShapeFrame to SetIsCopy and SetIsFirst. I'm not adding wrappers, because a second alias would leave both names in use.

The rename has to cover every caller, including effects not yet looked at. Other unclear members such as EpR9Am1Hy stay as they are for now. The timing conditions must not change: here SetIsFirst still fires only when currFrame == 1. A build plus an existing render comparison should show identical output.